In the Loader class, the static field holding the callback for the Android permissions explanation dialog is named `mt`. The name tells a reader nothing about what it stores or why it is kept around. It should get a clear, descriptive name so the permissions flow is easier to follow and maintain, with behaviour left exactly as it is.

Today the method that shows the permissions explanation dialog builds an AndroidMessage from the localized PERMISSIONS_MESSAGE text. It lazily fills a static `System.Action<AndroidDialogResult>` named `mt` with HandlePermissionsRequestMessageComplete and subscribes that delegate to the message's ActionComplete. Caching the delegate in a static means the same instance is reused each time the dialog is shown, rather than a new method-group conversion every call. That is worth keeping. The only problem is the two-letter name, which hides this purpose.

I'll rename the field to s_permissionsMessageHandler. The s_ prefix marks it as static and the rest names what it handles. The null check, the lazy assignment and the subscription all stay as they are. Because the field is private to the class, I only need to update the references in this method. I'll still search the project for any other use of `mt` on Loader. No behavioural test is needed beyond confirming that the dialog still triggers the permission request when it is dismissed.